When a texture sequence gets a new, shorter texture array while it is partway through playback, it keeps its old frame position. That position can fall past the end of the new array. Swapping the array should restart the animation from the first frame of the new array, so shorter arrays play correctly.

Right now setTextureArray in the sequence class only replaces the textures field and leaves the frame counter cpt where it was. If the sequence is on its second frame and I hand it a one-element array, cpt still points at index 1. The next draw probably indexes out of range, or at best shows a frame from the wrong place. The fix is to reset cpt to 0 inside setTextureArray. I could clamp cpt to the new length instead, but restarting at the first frame is what a fresh animation should do, and it is simpler. Any elapsed-time accumulator used for the frame timing still needs a look, to see whether it should also reset.

The test goes into the existing sequence test in LibraryTests. It advances frames until the drawn name is "help_sequence_02". Then it sets an array holding only the first texture from getTextureArray, runs one frame, and asserts that "help_sequence_01" is drawn. That checks that the swap restarts playback at index zero and that the shorter array does not crash.